The market-maker quotation test drives the grid in ways no user can. It writes cell values straight into the grid, marks a row as changed by hand, and fires the declare and delete buttons directly. So the form's own editing logic, its right-click menu and its mouse-driven focus handling are never exercised, and faults there under Mono go unnoticed. The test should enter a quote the way a user does. That means typing prices and a lot volume into the cells, declaring the crossing bid from the grid's context menu, and withdrawing with a mouse click on delete. It should also search after the fill, so the quote alert path runs.

Today the scenario sets Buy_Price, Sell_Price and BuySell_State_1 through "set …Value" and then clicks Btn_Declare. Writing "01" into BuySell_State_1 myself means the test decides the row is to be sent. The form's cell-changed logic is meant to decide that. For the crossing bid the test again sets the price and the state, then clicks the declare button, and the delete goes through "click". None of this touches the code a user actually hits. That code is the editing control and the Tab out of a cell, the padding of ETF share counts, the context menu placed at the mouse, and the focus changes a real click causes.

I am switching to the driver's "edit" and "mouse" commands. With "edit", the text goes into the cell's editing control and Tab leaves the cell, so CellValueChanged fires as it would for a typed value. I expect the form to mark the row for sending itself, probably. I drop the manual BuySell_State_1 write so that this is what the test relies on. I also type a Buy_Volume of 2 lots and assert Buy_Volume_1 reads "000", which pins the "股數補滿000" padding. That padding has a Mono edge. Assigning the padded value again raises CellValueChanged even when the value is unchanged, so the form now assigns only when the padded string differs. The quantities downstream change with the volume. The C15 listing for the bid becomes 00002000, and the daily trades line for the fill at 11.0000 becomes 00002000 too. The sell side stays at 00002000 and the DailyOrders line stays the same.

For the crossing bid I declare from the grid's right-click menu rather than the button, because that is the other way users declare. The "mouse … right" command returns the screen point. I wait for rightMenu.Visible to be True and assert its Location equals that point. That only holds once the form places the menu by setting its Location at MousePosition instead of calling Show(p). The Show(p) call is what misbehaves under Mono, so the location assertion is the check for that fix. Then RightMenu_Ok is clicked and the usual UP01 and "立即全部成交" follow.

After the fill I add a Btn_Search and wait for lb_Info4 to read "完成查詢". The bid is gone at that point, so the quote alert plays SystemData\NOTIFY.WAV. The test cannot hear the sound. What it does pin is that this path completes to the finished-search message instead of failing partway.

The delete moves to "mouse EE_Quotation.Btn_Delete", so the grid loses focus the way a real click makes it. A handler refocuses the grid when it is not focused. Under Mono the grid is already the ActiveControl after that Leave, even though Focused is false. So the condition also checks ActiveControl != dataGridView1, to avoid refocusing and disturbing the picked cell. The picked cell is still set through Sell_Price.Selected, and the test then expects UP02 and a zero Sell_Volume_All and Sell_Price_1.

The driver needs its header comment updated for the two commands. It also now answers plain MessageBox.Show dialogs by pressing their first button and printing "MSG", since the new paths may raise them. The earlier half of the test, with the login, the quotes file and EE_SetData, stays as it is.